Form1 does not build. The same fields, such as resultTable, rowIndex, splitParts, sqlQuery and dataAccess, are declared in several of its partial-class files, and this file also imports an account-management namespace it doesn't need. I want each member defined once so the sales screens compile and share one state.

Form1 is a partial class split across many files, and this file opens by redeclaring controls and state: the grids, the credit, amount-paid and balance boxes, resultTable, reportTable, splitParts, rowIndex, dataAccess, selectAllChecked and sqlQuery. Other Form1 parts declare several of the same names, so C# sees duplicate member definitions once the partials merge. I could rename the fields in each file, but ComputeTotal2 and the other methods are clearly meant to work on one shared dataAccess and resultTable, so separate copies would split state that belongs together. Instead I drop the declarations from this file. I also drop the unused System.DirectoryServices.AccountManagement import and add using Resources, since OleDbDataAccessBase probably lives in that namespace, as ThanhToan refers to it as Resources.OleDbDataAccessBase.

The catch is that every name I remove must still be declared exactly once somewhere in Form1, with the right type. That includes the field initializers other files had, such as resultTable = new DataTable(), and controls like checkboxLabel and creditTextBox. I still need to check where those single declarations end up. The test is a clean build of the whole project, followed by running ComputeTotal2 and the report paths to confirm dataAccess is initialized and not null.